Calls to `AppManager.ExecuteCommand` that pass a bare `null` as the third argument no longer compile, because `ExecuteCommand` is gaining another three-argument form. The affected calls are the clear-before and set-registered-document commands in this class, plus similar calls elsewhere. These callers need to keep their current behaviour, running without an explicit database connection, and the project has to build again.

In this class, `Execute` runs `ClearBeforeCommandID` after it collects the rows. At the end it runs `SetRegisteredDocumentCommandID`. Both calls pass the document context and a literal `null` as the third argument, meaning "no explicit connection". With only the `IDbConnection` overload, that `null` bound cleanly. Once an overload with a different reference type in the third position sits alongside it, the compiler cannot choose between them and the call becomes ambiguous.

I'll cast the argument as `(IDbConnection)null` at every such call site. That pins each call to the overload it always used, so its runtime behaviour does not change. I don't want to rename the new overload or reorder its parameters just to avoid a plain null. The same cast is needed wherever a bare null is passed: the unregister operations, the delete and update paths, the row removal paths, and the before/after post commands. I should search the whole project for these call sites, not just this file. No new test is needed beyond a clean build. An existing test that runs a registration would confirm that the commands still execute with no explicit connection.